When DeleteSceData, LoadList or DownloadMotion is called from a worker thread, the work is marshalled to the UI thread, but the caller always gets false back, whatever happened there. A caller cannot tell success from failure. Calls from any thread should return the real result of the operation.

Each of these methods checks InvokeRequired. If it is true, the method calls this.Invoke with its own delegate (DeleteSceDataCallback, LoadListCallback, DownloadMotionCallback) and drops what Invoke returns. The local ret keeps its initial false, and that is what the method returns. The comments on DeleteSceData and LoadList even say so. The UI-thread pass does compute a real bool, but it is lost. Control.Invoke returns the delegate's return value as an object, so the fix is to cast that to bool and assign it to ret. I then update the comments to say the result is returned.

Cross-thread callers that relied on the constant false now see true on success, so their handling probably needs a look. The same pattern exists in sibling forms for record, release, upload, download, preview and sound methods, and I fix those the same way. DrawSceList is different: it passes showTodo by reference, so it needs the args array read back after the call. A test should call each method from a background thread and check that a successful operation returns true.